A telegram filter does not survive a settings save and reload when its flags add up to a named combination. Enum ToString writes AHRSout | INSout (10) as "AllFromHub". On reload, that text comes back as All (31), so the link quietly passes more telegrams than configured. Loading what was saved should give back exactly the same flags, whatever names the enum uses to write them.

CvtStringToFlags goes through s_TelegramFilter and ORs in every entry whose ToString() appears anywhere in the saved text as a substring. That works while every name is distinct and none sits inside another. But m_Flags.ToString() writes a combination that has its own enum name under that name. "AllFromHub" contains "All", so the substring test picks up All and returns 31. The combined names are also missing from s_TelegramFilter, so they could never be recognised as themselves.

I add AllFromHub and AllToHub to the list. I then change the match to a whole-name one: strip spaces, split the text on commas, and test each filter name with Array.IndexOf. ToString on flags writes a comma-and-space list, so this parses it exactly. Order still does not matter. "AHRSout, INSin" still yields 6 and "All" still 31. Text naming none of the filters still yields None. I update both doc comments to describe the name match.

A test should save settings, load them into a fresh Settings, save again and compare the two files. That pins the round trip, including the telegram map.